The tax-calculation helpers that other code calls, to read a value an employee declared for the year and to pick the first row of a filtered view, have short, unclear names (tz, ua, ug, tu). Nobody reading a deduction or income routine can tell what these calls return. Some of them also duplicate helpers that already have descriptive names. I want these entry points to have names that say what they do, with no behaviour change to any tax figure.

Right now the helper class exposes tz and ua as internal. The doc comments show that tz returns a value from XMLSTOREDVALUE for the year as a double, and ua returns it as a raw object through FindValue with "HRYear". ug and tu are internal one-liners over GetRowQuery and ReturnCellValueQuery. Private wrappers for those same queries already exist: GetFirstRow and GetDataRow for rows, GetColVal for cells. So ug and tu are just extra aliases. I'll rename tz and ua to descriptive names that say "declared amount" and "declared value", and keep their bodies and their FindValue arguments as they are. I'll drop ug and tu and point callers at the existing GetFirstRow and GetColVal, rather than keep four names for two queries.

The call sites in the other-sources, previous-salary, LTSS and health-insurance routines have to switch to the new names. One thing I still need to check is access. GetFirstRow and GetColVal are declared private, so callers outside TDSFunctions can only use them if those routines are part of the same (probably partial) class. If they aren't, the wrappers need to become internal. I also need to search for any remaining callers of tu. Nothing about the arithmetic changes. The filters on defaultView are still set and then cleared the same way. A test should confirm that the interest, allotted amount and health-insurance figures come out identical before and after the rename for the same XMLSTOREDVALUE data. It should also confirm that a missing row still yields 0.0.